In the generic editor, "Save and New" clears the form and starts a new object even when the save did not go through, for example when an ItemSaving handler cancels it or the save is rejected. The user loses the edits they were trying to save. "Save and New" should only move on to a fresh object after a successful save. Otherwise it should leave the current edits in place.

Right now bbiSaveAndNew_ItemClick awaits SaveItemAsync and then calls EditorParameters.InitNewObject unconditionally. The existing comment says so: SaveItemAsync returns normally when an ItemSaving handler cancels or when the save is rejected, so the click handler cannot tell the outcome. Only a thrown exception skips InitNewObject. Changing SaveItemAsync to return a bool would be the cleaner signature, but it probably has other callers that would all need updating. It is also a private async Task, so its call sites are all inside this class. I'll have SaveItemAsync set a private _lastSaveSucceeded field instead. It resets to false at entry and becomes true only after SaveObjectAsync completes, ItemSaved is raised and the callback runs. The click handler then checks the field before calling InitNewObject.

Resetting at entry matters, so a stale true from an earlier save can't leak into a later cancelled one. If the callback or the ItemSaved handlers throw, the flag stays false, which is the right result. A test should cancel via ItemSaving and confirm the current object and its edits are kept. A second test should confirm that a normal save still creates a new object.